There is no test showing that the Hedge License Manager access token is requested from the server address held in the License setting, and not from somewhere fixed. There is also no test that a refused token request leaves the helper with no token. The flow needs coverage from start to finish: a refusal, then an issued token whose license details can be read back, then revocation. Each step should check what the client actually sent. Today the test helpers cannot store a setting detail and do not show what request came in, so this cannot be written.

The helpers at the bottom of the licensing tests are built for one shape of test. `ServeOnce` accepts a single client on a `TcpListener` and reads once into an 8192-byte buffer, ignoring how many bytes arrived. It then writes a status line, a JSON content type, a content length, `Connection: close` and the body, and returns nothing. `StoreSetting` uses reflection to reach `SpecificSettingBase`. It calls a parameterless `DeleteRegistryKeyValue` when the value is null, and otherwise a one-parameter generic `SetRegistryKeyValue<string>`. So it can only write a setting's plain value.

The token test needs both helpers to do more. The HLM server address is probably kept as a detail of the License setting under the name "HedgeLicenseManager", not as its plain value. So `StoreSetting` has to accept a detail name. I will give it an optional `settingDetail` parameter that defaults to empty, and route through the overloads that take a detail: `DeleteRegistryKeyValue(string)` and the two-parameter `SetRegistryKeyValue`. I still need to look at `SpecificSettingBase` to confirm those overloads exist with those signatures. I also need to confirm that an empty detail reads and writes the same storage as the parameterless forms, because every existing caller passes two arguments and must keep working unchanged. Adding a separate helper just for details would be the other route, but it would duplicate the reflection lookup for no gain.

For `ServeOnce`, I want the test to see what the client sent. Returning the decoded request as `Task<string>`, built from the bytes actually read, costs nothing for existing callers: they can keep awaiting it and ignore the result. A single read may not include the whole body. That is acceptable, because the checks only need the request line and headers, which arrive first. I will say this in a doc comment so nobody relies on the body being complete.

The test itself binds a listener to loopback on port 0, which avoids clashes, and points the setting at `http://127.0.0.1:{port}/hlm`. It then checks that `API_LICENSE_MANAGER_TOKENS` resolves to that base plus `/tokens`; this is the core claim that the address comes from the setting. Each exchange starts `ServeOnce` before the helper call, so the accept is already waiting.

The order matters. The refusal comes first, answered with 401, and `AccessTokenIssued` must then be false. After that comes a 200 carrying a canned token payload. There I check that the request line starts with `POST /hlm/tokens ` and that an `X-Authorization` header is present. I also check that `GetLicense` returns the id, used activations and allowed devices from that payload. The canned JSON goes in a private constant next to the test.

Last, a 204 answers `RevokeAccessToken`. The request should start with `DELETE /hlm/tokens `, and the token flag should be cleared afterward. That also stops token state leaking into later tests. A `finally` block deletes the stored detail so the setting returns to its default even if an assertion fails partway through.